In the file-renaming routine, the local variable holding the destination path is called NewFilName. The name is misspelled and makes the variable look like a bare file name, when it actually holds a full path. It should be renamed for readability, with renaming behaviour left exactly as it is.

The rename method builds a destination from OldDir, NewName and the kept OldExt. It returns null if that equals OldPath. While a file already exists there and the target differs from OldPath, ignoring case, it appends "(i)" with an increasing counter. Then it calls File.Move and returns the final path, or null on failure. The variable carrying all of this is named NewFilName. That name is misspelled and suggests a bare file name, but the value is really a full directory-plus-name-plus-extension path. Callers get it back as the moved file's location.

I want to rename it to MovePath everywhere it appears in the method. That covers the initial build, the equality check, the collision loop and its suffix rebuild, the File.Move call and the return. This is purely local, so no callers or signatures change. I keep the logic exactly as it is, including the case-sensitive early return alongside the case-insensitive loop check. Existing tests should pass unchanged, and the returned paths should be identical, including the "(1)" collision suffix.